Several of our game test classes each carry their own private helper for reading a saved integer pref out of a finished run. These helpers are near-identical copies: they look up the key under Prefs["ints"] and fall back to 0. One of them also accepts a custom fallback value. The duplication is easy to let drift, and new test files would just copy it again. I want one shared way, reachable from the run object itself, to read a saved int with an optional default. Every test should use it, and their assertions should stay the same.

Right now each test class that checks saved state after run.Quit() defines a static Int(GameRun, string) helper. It casts Prefs["ints"][key] to a nullable int and falls back to 0 when the key was never written. The boat/upgrade tests and the fishing tests have the two-argument form. The cat tests have a variant with an optional _default parameter, which they use when asserting that slot_1catID and slot_2catID come back as -1 even if those keys are absent. Apart from that default, the bodies are identical. The real cause is that GameRun exposes Prefs but offers nothing typed on top of it, so every test file wraps the lookup itself.

The natural home for this is GameRun, since the lookup only ever touches _run.Prefs. I'll add a public instance method SavedInt(string _key, int _default = 0) there. Then call sites read as run.SavedInt("coins"). I considered a static helper in a shared test utility class, but an instance method on the run reads better and keeps knowledge of the pref layout next to the Prefs property. Taking the cat tests' signature, with its optional default, covers every existing use. The default of 0 keeps the two-argument callers unchanged.

On edge cases, the semantics have to match exactly. A missing key must still yield the default rather than throw. Negative stored values such as -1 for skins74 or cats entries must come back untouched. Passing -1 as the default must still treat "explicitly -1" and "absent" alike, the way the cat tests rely on. Since the body is the same cast and null-coalesce, behavior is identical. I'm not touching the string lookups on Prefs["strings"]. Those are read inline and aren't part of this duplication.

After adding the method, I delete the three private Int helpers. I rewrite every call, including ones inside lambdas such as the Assert.All over the dirt slot sprites and the Count over cat IDs. The existing assertions are the test here: they should pass unchanged. That confirms the shared reader returns the same values and defaults as the per-file copies did.